At high latitudes in summer the Sun sometimes does not get deep enough below the horizon for astronomical twilight, or even for nautical or civil twilight. On those white nights the twilight indicator shows "Night" with the night colour all day, even at midday. The phase and colour should instead follow the depths the Sun really reaches that day: with no astronomical darkness, the darkest part of the night should read as astronomical twilight, and so on inward. Days with a full set of twilight times should show exactly what they show today.

The adapter chooses a colour and a phase name by testing localJDNow against yesterday's twilight times in nested bands. First come the astronomical bounds, then nautical, then civil, then rise and set. When the Sun never reaches a given depth, the library leaves that time at 0. So on a white night AstronomicalTwilightRise and AstronomicalTwilightSet are both 0. The first test, localJDNow > AstronomicalTwilightSet, is then true for any real Julian date, and every moment falls into the night branch. Missing nautical or civil times cause the same kind of wrong match in the inner branches. The library side is also being changed so that dawns come from the half day before solar noon and dusks from the half day after. That keeps a twilight across midnight with its own day, but it does not change the 0 marker for a depth that is never reached.

What I want is for a missing boundary to bound nothing. A missing dawn of a given depth should act as negative infinity and a missing dusk as positive infinity. Then the outer test can never be true, and the band simply drops to the next depth inward. One option the code suggests is to add "== 0" guards inside each of the six conditions. That would roughly double every expression and make them hard to check against each other. Another option is for the library to report missing times differently, but other consumers probably rely on 0, so I would rather not change that contract here. So I compute six local bounds once with a small helper that keeps a positive Julian date and otherwise returns the infinity I pass in. The conditions keep their current shape and operators. Julian dates are always positive, so "> 0" cleanly separates a real time from the marker.

Edge cases to work through. If astronomical bounds are missing but nautical ones exist, the second band becomes "at or after −∞ and before nautical rise", or "after nautical set and at or before +∞". That means the night hours read as astronomical twilight, which is what I want. If nautical bounds are missing too, both of its comparisons fail and the check passes on to the nautical band. If a single end of a depth is present, each bound is substituted on its own, so the other end still counts. Rise and Set are compared as they are now; I am not touching them in this change.

A test should pin down three things. First, an ordinary night with all six twilight times gives the same name and colour as before at several moments. Second, with astronomical times at 0 and nautical ones real, local midnight gives the astronomical twilight name and colour. Third, with every twilight depth at 0, neither the night nor the astronomical or nautical branch is chosen.